The phone-number handling in the account model gives misleading names to the parts of a number. The last four digits are called the "exchange code", but in a number like 555-123-4567 that part is the line number. The exchange is the middle three digits. The doc comment on the account's data object field also calls it a "winding property" when it is a backing field. Neither naming problem breaks behaviour, but each makes the phone code and the field documentation harder to read and easier to misuse. I want the names and comments to say what these things actually are, with no change in how numbers are split, stored or formatted.

Today the account model's phone and cell phone properties both go through the shared helper SplitPhoneNumberIntoParts. In the getter, the helper receives the stored area code joined to the stored number. In the setter, it receives the incoming value. The helper hands back three out values named areaCode, exchange and exchangeCode. The getter passes all three to BuildPhoneNumber. The setter stores areaCode in PhoneAreaCode or CellPhoneAreaCode, and stores exchange + "-" + the last part in PhoneNumber or CellPhoneNumber. The helper's own summary already describes that last part as "the last four digits", because it is taken from digits.Length - 4 onward. In standard terminology that is the line number, not an exchange code, so the local name contradicts the domain.

I'm renaming the local variable to lineNumber in all four accessors. That keeps the names consistent with the helper's parameters, which I'm renaming to lineNumber at the same time. In the helper, codeStart becomes lineNumberStart. Since these are out arguments passed by position, the call sites would still compile even if the names disagreed. The point is readability, not compilation. I'm not changing the split arithmetic, the hyphen concatenation, or the order in which arguments are passed.

The "winding property" comment on the dataObject field should say "backing property". The same phrase probably appears on other models' fields, such as the Address model's dataObject and some list fields elsewhere, and I'm correcting those too. The whole sweep is naming and comments only: a BitsManager misspelling, a region named MyRegion, vague locals like dic, postJob and listpath, and the Dispose parameter documented twice as resourceFlag.

No runtime behaviour should move. Any existing test around these properties should still pass unchanged, and a quick check is still worthwhile. Setting "5551234567" should store area code "555" and number "123-4567", and reading it back should give "555-123-4567". A number with fewer than seven digits should be worth a look too. In that case the area code comes out empty, and BuildPhoneNumber drops empty parts from the joined result.